The generated JNI argument marshalling in the UI listener bindings is inconsistent. Some reference arguments are null-checked with a plain comparison. Others first cast the value to object, as `(object?)` in some files and `(object)` in others. This mix makes the binding code harder to read and review. It also makes it unclear which form is intended. I want every object argument in these binding files null-checked the same plain way, with unchanged behaviour: a null argument still reaches Java as a null reference, and a non-null one still passes its handle.

Each bound method has the same shape. It stackallocs a `JniArgumentValue` array and fills one slot per parameter. For reference parameters it writes `IntPtr.Zero` when the managed value is null and the wrapper's `Handle` otherwise. It then invokes the Java method through `_members` and calls `GC.KeepAlive` on the arguments in a finally block. The listener methods here include `onAnnotationSelected`, `onDocumentLoadFailed`, `onDocumentLoaded`, `onDocumentSave`, `onDocumentSaveCancelled` and `onDocumentSaveFailed`. Each one does that null test as `(object?) annotation == null`, `(object?) document == null` and so on, and then casts to `Java.Lang.Object` or `Java.Lang.Throwable` to read the handle.

The problem is only one of consistency and noise. In the settings dialog bindings, `listener == null` is already written without a cast. Yet `options` and `fragmentManager` in the same call use `(object)`. The configuration bindings use `(object)` throughout, while the fragment and listener files use `(object?)`. A reader cannot tell whether the difference matters. I want one form everywhere: the plain `x == null` that the listener arguments already use.

The alternative the code suggests is to go the other way and put the `(object?)` cast on every argument. One comment in the fragment bindings defends the cast. It says the cast turns the check into a plain reference comparison, so no user-defined equality operator runs. That is the real trade-off to weigh. Without the cast, `== null` binds to whatever operator the parameter's static type provides. The wrapper types here (annotations, documents, save options, throwables) are probably Java binding classes whose `==` is the default reference comparison, so the result for null and non-null values should not change. I still want to check that none of these parameter types, or their bases, declares an `operator ==` before I rely on that. If one does, its behaviour on a null operand needs to be understood first. Given that check, the plain form is shorter, matches the existing `listener` lines, and drops the `?`/no-`?` split between files.

Edge cases: the null path is the one that matters. A null `annotation`, `document`, `saveOptions` or `exception` still has to become `IntPtr.Zero` and must not reach the cast to `Java.Lang.Object` or `Java.Lang.Throwable`, which the conditional operator keeps short-circuited. `onDocumentSave` returns a boolean from inside the try, and that return stays where it is, so the finally with its `GC.KeepAlive` calls still runs. Primitive slots such as `reselected` and `annotationCreated` have no null check and stay as they are.

The same edit has to go into the other binding files so the style really ends up uniform. That means the page configuration constructor and its setters, the settings dialog constructor along with `restore` and `show`, and the `newImageInstance` overloads. One line there, `((global::Java.Lang.Object?) source) == null`, uses a different cast and probably needs its own look. The comment that explains the object cast will be stale once the cast is gone. It should be reworded or dropped so it does not describe code that no longer exists.

A test should pin down the observable contract for a representative method from each file. Calling it with a null reference argument must deliver a null to the Java side without a managed exception. Calling it with a live wrapper must deliver that object's handle, with the arguments in signature order. For `onDocumentSave`, the boolean result must still come back unchanged. A build check with nullable warnings enabled is also worth keeping, to confirm that dropping the nullable cast introduces no new diagnostics.